When a multiplayer game ends, the friends-played stats always record the second player's UUID as the opponent. When the current user is the second player, that records themselves as a "friend", and the opponent is never counted. Separately, if the game object is missing when the game-over screen finishes, the code throws a null reference. The right opponent should be counted, and a missing game should not crash the finish flow.

In the finish path, `isPlayerOne` is computed by dereferencing `game.UuidOne` with no null check, and `RecordStats(isPlayerOne, game)` is always called. Inside the stats code, the friends list held under `GuiMenuStats.FRIENDS_LIST` is checked against `currentGame.UuidTwo` and appended with it. The `isPlayerOne` flag is already passed in but is not used to pick the opponent there. So a player-two user adds their own UUID, and `LIFE_FRIENDS_PLAYED_KEY` is incremented on the wrong basis.

I'll work out the opponent once, as `UuidTwo` when `isPlayerOne` and otherwise `UuidOne`, and use it for both the membership check and the append. That keeps a single source of truth rather than branching twice. For null safety, I'll guard the `isPlayerOne` computation and skip `RecordStats` when `game` is null. `IncrementCrossAppEvent` and `FinishGame` still run, so the menu flow completes. `FinishGame` reads `GameState.multiplayerSession.Game` directly, which probably needs its own look. Tests should cover three cases. Finishing as player two adds `UuidOne` once and increments the counter. Finishing again against the same opponent does not increment it. A null game finishes without throwing and records no stats.